The screen point at the centre of a UI object is computed in two places. The tap helper in TestWorld works it out from the rect's world corners, and TableDragTests keeps its own private copy of the same corner arithmetic. Tests that drag or touch by hand need that point, and it should come from one shared place so the copies cannot drift apart.

Right now Tap reads the RectTransform's four world corners and averages corners 0 and 2 to get a screen point. It raycasts there, asserts that the click handler under that point is the target, then simulates a touch and runs two frames. TableDragTests repeats the corner averaging in a static Centre(Component) helper, which it uses for the drag start point and for the repeated taps on a crystal pack. I'll move the arithmetic into a public static TestWorld.Centre and have Tap call it, so Tap keeps the same raycast, assertion and frame count.

The helper takes a GameObject, not a Component, to match Tap's signature. Callers that hold a button will pass .gameObject. The cast to RectTransform still throws for anything that is not UI, as it does today. In TableDragTests the private helper goes away and both call sites switch to TestWorld.Centre. The existing drag and purchase tests already exercise the shared point, so they are the check that nothing moved.